Loading the saved profiles fails, or at best gives no dependable order, because the query asks to order profiles by their linked person object. Both profile-loading paths need to return profiles in a stable order by the person's code, so screens that list profiles work.

Both CarregarDados and the method that builds the list of PerfilDTO run the same Realm query: All<PerfilModel>() ordered by p.ObjPessoa. That key is a whole linked object, not a scalar. The Realm LINQ provider probably rejects it when the query runs. Even if it didn't, a person object has no meaningful natural order. So the fix is to sort on a scalar reached through the link, and ObjPessoa.CdPessoa is the natural key. Sorting after ToList() in memory would also work, but it pulls every profile out before ordering. Keeping the order inside the Realm query avoids that and keeps both methods consistent.

One edge case still needs a look. A profile whose ObjPessoa is null now sorts through a missing link, and I should confirm how Realm places those rows. Nothing else in this file needs to change. A test should load several profiles with out-of-order CdPessoa values through both methods. It should assert that no exception is thrown and that the results come back ascending by CdPessoa.